The relay-output and digital-input capabilities built for ONVIF units are tagged with entity-type names that differ from the ones the capabilities retrievers and the driver use to count, look up or remove pins. All of these should use one consistent input-pin and output-pin naming, so every caller agrees on which entries are pins.

Right now BuildRelayOutputsCaps tags its entries with EntityType.RelayOutput and BuildDigitalInputsCaps uses EntityType.DigitalInput. Elsewhere the retrievers store instance counts under EntityType.Output and EntityType.Input. The driver looks up input caps with EntityType.Input and removes relay outputs by EntityType.RelayOutput. Because the same pin goes by two names, a lookup for Input probably misses caps that were built as DigitalInput, unless those values happen to alias each other. The shared entity types are moving to pin-specific names, and the same pass also renames Metadata, PTZ and Video. The fix is to tag entries with the pin-named types here too. I could keep the old names as aliases in the enum instead, but that leaves two spellings for one value, and the comparisons stay hard to read.

The display format strings "Output Pin {0}" and "Input Pin {0}" stay as they are, and BuildGenericCaps is called exactly as before. Every file that compares or indexes by these types has to switch in the same pass, or the build breaks. Any other callers of the old names still need a look.

A test should pin down a few things. Caps built here must be found by GetSubEntityCapsConfiguration with the input-pin type. The driver's RemoveAll on the output-pin type must actually strip the relay-output entries. Zeroing NumberOfInstances on the input caps must take effect when the event parser lacks input-pin support.